In the courier styling menu, the ANIMAL option cycles through all 16 animals, including ones the player has not unlocked from the gacha. Players can restyle their courier into animals they never pulled, which makes unlocking them pointless. Cycling should skip unowned animals in either direction and wrap around.

Right now the ANIMAL entry's Step handler calls Apply with (animal + s + 16) % 16. That just walks the full range of 16 indices and never checks ownership. The other colour entries already go through a helper, CourierRules.NextSwatch, so the animal entry should have a similar helper that knows which animals the player owns. CourierGacha.Owns(index) is the ownership check I'll use. I'm not going to filter inside Apply, because that would silently refuse the change, and the player would see the selection stuck instead of jumping to the next valid animal.

The helper should step by s repeatedly, up to 16 times, and return the first index that Owns reports true. For the modulo, I'll use ((x % 16) + 16) % 16 so that a negative step combined with a larger multiplier still wraps correctly. If nothing is owned except possibly the current animal, the loop comes back around to the current one at i = 16. If not even that is owned, the helper returns the current animal unchanged. A test should cover forward and backward skipping, wraparound at 0 and 15, and the case where only one animal is owned, where the selection should stay put.